The CFDI 4.0 totals test builds a pre-invoice in memory and hands it straight to Convert2Comprobante40. A real invoice never takes that path. It is saved to its series' book and read back before it is converted. Because of this, the test cannot catch totals or taxes that go wrong when lines, discounts, rates or excluded lines are persisted and reloaded, and those values are exactly what gets sealed. The test should check the totals of a pre-invoice that has made that full round trip under a CFDI 4.0 configuration, so its assertions match what is actually sealed.

Right now SumsLinesGroupsTaxesByRateAndTotals replaces MOD_General.gGeneralConfig with a new CLS_GeneralConfigInfo that has only RegimenFiscal set. It builds a CLS_OperacionInfo with several detail lines, one of them marked ExcluirDelCFD, and calls Convert2Comprobante40 on a fresh CLS_OperacionBAL with no connection string. The assertions then check the concept count, SubTotal and tax grouping on that in-memory object. Because the object never touches the database, whatever Save and GetOperacion do to the detail lines, to decimal precision, to the exclusion flag or to discounts goes untested, even though CreateCfdWithLorvavexLibrary2 converts the reloaded operation.

I want the test to follow the real path. OperacionTests probably already has helpers I can reuse: NewDatabase for a connection string, SetUpFacturak to initialise the Facturak configuration, and NewSerie to create a series. If SetUpFacturak fills gGeneralConfig, I shouldn't overwrite it with a bare object. I'll set RegimenFiscal on the existing config instead. I should check that SetUpFacturak leaves it in a CFDI 4.0 state. Next I'll create a CLS_OperacionBAL bound to the connection string, call Save with the series and the operation, and pass its result to GetOperacion to get the persisted copy. That copy goes to Convert2Comprobante40 with the same issuer company as before.

I'm choosing this over building a reload step by hand, or mocking persistence, because the point is to go through the same code the production path uses. Calling CreateCfdWithLorvavexLibrary2 itself would go on to sealing, which needs certificates the test doesn't need. Converting the reloaded operation stops just before sealing, and the existing assertions still apply.

There are edge cases to watch. The excluded line has to keep ExcluirDelCFD after the round trip, so the count stays at 5. Per-line discounts and IVA rates must come back with the same values, or the grouping by rate changes. In-memory objects like ExpedidoEn and TipoComprobante may be reloaded from the series or the database rather than kept as I built them, so I should check that GetOperacion returns the postal code and TipoCfd the converter needs. The assertions on SubTotal, taxes and total stay as they are. If they fail, the reload path is losing data, which is the point of the test.